The property grid editor accumulates event handlers over time. Each time in-row content is shown, another mouse-down handler is attached to the host. Each time the value binding is set up, another value-changed handler is attached to the property. None of these is ever removed, so work repeats and editors stay referenced longer than they should.

Also, the popup's stay-open guard takes over a popup that is already set to stay open. Committing pending text while the drop-down is open should not behave like a full commit.

Handlers should be attached once, and existing popup state should be left alone.

Today, in the in-row content path, a fresh lambda that sets e.Handled is added to _InRowContentControlHost.MouseDown every time the content is shown. The comment says it is never removed. SetupValueBinding does the same with PropertyGridProperty.ValueChanged: every call adds a new closure that calls UpdateTarget on the ValueString binding expression. Because each lambda is a distinct delegate, nothing can detach it. Handlers pile up, every value change triggers the UpdateTarget once per setup, and the property keeps the editor alive. The fix I want is to turn both lambdas into named methods and do a -= before the +=. Removing a delegate that is not attached is a no-op, so this is safe on the first call and idempotent afterwards. The mouse-down handler only touches the event args, so it can be static. The value-changed one needs GetBindingExpression, so it stays an instance method. Delegate equality then works per editor instance.

In the popup guard, the code currently returns only when _Popup is not open. If the popup is open and StaysOpen is already true, it still sets StaysOpen to true and registers another PreviewMouseLeftButtonUp handler. That handler is meant to reset StaysOpen on release, so it would reset a value we never changed, and repeated presses would stack handlers. Adding `|| _Popup.StaysOpen` to the early return leaves an already-sticky popup untouched and keeps the handler to one.

In the path that handles things while IsDropDownOpen with _ValueStringDirty, the parameterless CommitPendingChanges is too heavy-handed. I want the overload that takes a flag, passing false. I still need to check exactly what that flag controls in CommitPendingChanges. Probably it controls the follow-up behaviour after the commit, such as closing or refocusing, which shouldn't happen while the drop-down is still open. I'll confirm that false gives the intended behaviour before relying on it.

Tests should check a few things. Calling SetupValueBinding several times and then raising ValueChanged should refresh the ValueString target once, not once per call. Showing in-row content repeatedly should leave exactly one MouseDown handler, and mouse-downs should still come back handled. A popup whose StaysOpen is already true should still have StaysOpen true after the button press and release. Separately, it is worth a look whether a handler stays on an old property when DataContext switches to a different one, since detaching by name only covers repeat calls against the same property.